The Card constructor in Casino.PokerCards carries a scratch integer that recomputes the same number already stored as the card's value and then uses it to build the face-value text. In the Ace branches it is set and never used. This duplication is confusing and invites drift between the value and its label. Clean it up so each numbered card's label follows directly from its value, with no change in behaviour.

Right now the constructor declares a local `j` at the top. In each suit's numbered-card branch it assigns `_value` and then separately computes `j` with the same expression, `cardIndex + 1` for Hearts and `(cardIndex % 13) + 1` for the other suits. It then sets `_faceValue = j.ToString()`. In the Ace branches for indices 13, 26 and 39, `j` is computed but never read, because `_faceValue` is the literal "Ace". So `j` is either dead or a copy of `_value`. Keeping two copies of one formula in every branch means a future edit to one could quietly leave the label out of step with the value.

I'll drop `j` and build the label from `_value.ToString()` in the numbered branches, and remove the dead assignments in the Ace branches. The Ace value of 14 and the "Ace" label stay as they are. This is a plain refactor, not a rework of the whole suit and rank logic. The branching could be collapsed into modulo arithmetic, but that is a bigger change with more risk. A test should build every index from 0 to 51 and check that each card's `_value` and `_faceValue` match what they were before, especially the numbered cards and the Aces.